The chip-type checks on the shared UI state are named for OTP and SPI chips. The code they guard actually drives flash programmers and SPI EEPROM programmers. The names should match the chip families so readers and callers are not misled about which path runs.

Today the burn-parameter check branches on `UIInfo.Instance.IsOtpChipType` and `IsSpiChipType`. In most other places these same flags choose the hardware. The first one builds a `FlashProgrammer` and looks chips up in `FlashVendorRegistry`. The second builds a `SpiEepromProgrammer` and uses the SPI EEPROM catalog. So the "OTP" flag really means flash, and the "SPI" flag really means SPI EEPROM. I want the names to say that. Adding new alias properties next to the old ones would leave two names for one idea. Instead I rename the properties on `UIInfo`, which probably still needs doing, and update every use: burn, verify, read, UQID insert, and the SPI ID-page step.

Behaviour must not change. Each branch keeps its condition and body; only the property it reads is renamed. The nearby comments still say "OTP" and should probably be reworded too. A test should fix the results of this check by chip type. A flash chip with any one of auto erase, write or verify set passes the first gate. An SPI EEPROM chip with neither auto write nor auto verify returns false. An EEPROM24 chip with neither auto write nor auto verify also returns false, and any other chip type passes.